Number and percentage values typed into the Gantt view controls can be misread. Depending on the user's culture, a value with a decimal separator may be taken as a thousands separator and silently become a much larger number. Values should be parsed as the user intended, or rejected.

Right now both the percentage branch and the plain-number branch call double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. The result goes back out in invariant format, and the percentage branch divides it by 100 first. NumberStyles.Any includes AllowThousands. So if someone types "1,5" in a culture whose group separator is a comma, the parser probably treats the comma as a group separator and returns 15 instead of failing. A percentage becomes ten times too big, with no error. The fix is to mask AllowThousands out of Any and keep every other flag. That way signs, whitespace, currency symbols and exponents still parse. The narrower alternative, NumberStyles.Float, would silently drop flags such as AllowCurrencySymbol. Other NumberStyles.Any call sites in the project still need a look and should be changed the same way, as the FileUploader equivalent already has been.

The trade-off is that input which really has group separators, such as "1,000" in en-US, now fails TryParse and falls through to whatever the fallback path does. Tests should cover three cases under cultures with comma and period group separators. First, "1,5" must no longer parse as 15. Second, "12.5" and "12,5" must still parse correctly in their native cultures. Third, the percentage branch must still divide by 100.